The date transform converts DateTime parts to bytes by formatting each number as text and parsing it back, and converts the year byte through Convert.ToInt16. Neighbouring transform code has misspelled names such as DeleTansform and GetTansformFunc. I want this code tidied so it is easier to read and maintain, with the packed and unpacked bytes staying exactly the same.

Today Pack parses the text into a DateTime, then builds each byte with byte.Parse(x.ToString()). It gets the year through int.Parse(dateValue.Year.ToString()) and stores the year modulo 100 in a variable called year12. UnPack reads the first byte through Convert.ToInt16 into an int. None of these round trips do anything. Year modulo 100 is at most 99, and month, day, hour and minute always fall well inside 0–255. So a plain (byte) cast gives the same value without building and parsing strings. Assigning date[0] straight to an int is also the same as widening through Int16. I'll keep the step-by-step locals, because the commented examples line up with them, and rename year12 to yearOfCentury so the name says what it holds. I won't touch the century pivot or the choice to drop seconds. This is meant to be a pure readability pass.

I'm fixing the same kind of thing in the related files while I'm here. I'll rename DeleTansform, GetTansformFunc and trainsformFuncInfo, give the Func parameter a clearer name, and change index_Value and dot_num to index and dotIndex in the dotted-address packer. GetTansformFunc looks methods up by name through reflection, so any other callers of the old names still need a check. A test should pin byte-for-byte output. Packing a 1995 date should give 95 in byte 0, and seconds should not appear. Unpacking {5,3,14,9,30} should still yield the same date as before.